Across the gameplay scripts, including the pet active-slot picker, pets, mission components, the wizard cape and the recycle-machine blade, Unity object null checks are written as explicit `(bool)` casts such as `if ((bool)actionInteract)`. The casts are noisy and unlike ordinary Unity C#, which makes the scripts harder to read and review. I want these checks written in the normal idiomatic form, with behaviour unchanged. In particular, destroyed or missing components must still count as absent, so that, for example, the picker still requests the player's exit even when no pet controller exists.

Most existence checks in these scripts cast the reference to bool before testing it: `(bool)actionInteract`, `(bool)uIPromptCanvas`, `(bool)petSlotPicker`, `(bool)playerControllerPet`, and the same pattern in Pet, the mission components, ClothingWizardMagicCape and ConstructionRecycleMachineCuterBlade. For UnityEngine.Object the cast calls the implicit bool operator, which also treats destroyed objects as false. Writing `if (actionInteract)` calls exactly the same operator. So I can drop the cast everywhere and keep the semantics. I'm not switching to `?.`, because that would change how destroyed objects are treated.

The places that need care are the compound expressions. `minimapIcon && petOwner`, `(playerController || networkObject.IsServer())` and `!playerController || ...` mix objects and bools. They still resolve through the implicit conversion. `!playerController` already appears in the same condition in the blade code, so that form clearly compiles. In ClientCut, `(bool)info.sender.IsHost` becomes a bare `info.sender.IsHost`. Whether that compiles depends on IsHost already being a bool or converting implicitly, and I still need to check its type. In PetActivePicker, OnSlotButtonClicked must keep calling RequestExit outside the pet-controller branch, so a player without a PlayerControllerPet is never left inside the station. OnCancelButtonClicked keeps its own guarded exit. Event subscription in Awake stays inside the same guard.

The other files not covered here probably carry the same cast pattern and should get the same treatment so the codebase is consistent. Since nothing should change at runtime, a test should confirm three things. A destroyed or missing component still skips its branch. Choosing a slot with no pet controller still exits the player. The blade's send and accept conditions behave the same for the server, the owner and a non-owner.